Order requests can't carry everything that adapters need. Today a registration has no security type, broker code, comment, expiry or time-in-force, and a cancel has no security type or broker code. There is also no built-in way to turn a register or cancel request into the order execution it produces. Registrations also can't be subclassed under another message type, so a replace request can't reuse them. Adapters end up copying fields by hand or losing data. Requests should carry these fields and convert to an order execution directly.

Right now the public OrderRegisterMessage constructor passes MessageTypes.OrderRegister straight to the base class. That fixes the message type, so a replace message that is mostly a registration plus the old order's ids can't inherit from it. I'll add a protected constructor that takes a MessageTypes value and have the public one chain to it. This keeps the OrderRegister default while letting OrderReplaceMessage pass MessageTypes.OrderReplace. A separate copy of the class would only drift over time.

Registration needs SecurityType, BrokerCode, Comment, TillDate (null means the session) and TimeInForce. Cancel needs SecurityType and BrokerCode, which also match the group-cancel request. Each request also gets ToExecutionMessage. It builds an ExecutionMessage with ExecutionType set to Order, the security id, the portfolio, and OriginalTransactionId set from the request's TransactionId. The cancel also copies OrderId. The register copies side, price, volume, order type, comment and time-in-force. This depends on ExecutionMessage gaining OrderType, Comment and TimeInForce, so that type changes at the same time. TillDate is not copied into ExpiryDate, even though ExecutionMessage now has one. I'll note that, because callers who need the expiry must set it themselves. The new TimeInForce enum shares its name with the property, and I'll check that this resolves cleanly in the file.

OrderReplaceMessage inherits ToExecutionMessage. The result therefore describes the new order, with OriginalTransactionId set to the replace's own TransactionId and not the old one. That is probably what a caller wants, but it's worth a look. Tests should check that the registration's message type is OrderRegister and the replace's is OrderReplace. They should also check that each field copies across, including TransactionId into OriginalTransactionId, OrderId for the cancel, and null optionals staying null.